The project/package view that 018 WorkOrderProjectResourceApproval reads doesn't expose each package's activity (its action) or the project's alternate name. The approval summary needs both columns so it can sort by activity and by project name.

Right now the view's Fields enum ends at General_Order_Date_5. The field collection maps WorkProject columns through projectmanagerref.ViewFieldItem to names built with Me.Fn. Nothing carries WorkProject.Fields.Package_Action or WorkProject.Fields.Alternate_Project_Name, so the approval summary has nothing to sort on. I'll add two enum entries, Activity and WorkOrderProjectName, and map them to those two WorkProject columns. I'll alias each with its plain enum name via ToString rather than Me.Fn, because the approval class needs stable, readable column names to sort by. I should still check that Me.Fn and ToString give the same shape of name for the existing fields.

The same effort adds WorkOrderProjectGUID to the approval view's AdditionalFields, and the approval code now joins on WorkPackageGUID and RMApprovalGUID. These parts go together. A test should check that the view returns Activity and WorkOrderProjectName with the right package action and alternate project name for each row, and that sorting the summary by them works.